The customer selection list in the Stammdaten area has no sort order that users can control. Customers should appear sorted by Kürzel, ascending, by default. Tapping the KundenNr column header should re-sort the list by number. The chosen order should be remembered on the device across sessions.

Sorting must not break anything else. Saving a customer with Enter must still lead to a blank entry with the next number, even when the new customer sorts before existing ones. Deleting must act on the customer the user actually selected.

Today the customer test only ever creates a single customer, so it says nothing about order. Each list entry is the Kürzel padded to a fixed width, the KundenNr padded left, then a newline and Name1. I infer the list is filled in whatever order the query returns, probably insertion or KundenNr order, and that nothing lets the user change it. The customer form fills tbKundenNr with the next free number. Enter saves the record, as the old test shows, and moves on to a fresh entry.

I want the selection form to sort the rows before filling the list. Tapping a column header should pick the sort field, and a tap on the header at y≈10, x=100 should land on KundenNr. I will keep the chosen field as a "sortField" value under Software\MobileSchnittholz\Kunde in the local machine hive. When the key is missing, the default is Kürzel ascending, which is what a device that has never sorted will show. KundenNr is stored as 2, probably a column index. I need to check that the Kürzel default uses a matching convention, so the two stay consistent.

Storing the setting in the registry, rather than in memory or the database, is deliberate. It matches the per-device nature of a display preference, and a per-entity subkey leaves room for other lists to get the same treatment later.

The risky part is the customer form's Enter handling. If Enter moves to the "next" record by list position, then after sorting, a new customer that sorts before an existing one would land on that existing record instead of a blank one. "holzhandel" sorts before "zeta", so this case is real. Enter must keep producing a blank entry with the next KundenNr (3 after two saves), whatever the sort. Deletion is the other concern: btLoeschen builds its confirmation text from the selected customer's KundenNr. The selected index must therefore map to the sorted rows, not to the original query order. After the list is rebuilt, the sort must also be re-applied so the remaining entries stay ordered.

The test should start by deleting the registry subkey, so it runs against the default regardless of earlier runs. It then creates two customers whose Kürzel order is the reverse of their number order. It asserts that Enter after the second customer gives KundenNr 3 and an empty tbName1, and checks both database rows. It checks that the list shows "holzhandel" before "zeta" by default. After tapping the header, it checks that the order flips and that sortField reads 2. Finally, it selects index 1, deletes it, and expects the confirmation to name KundenNr "2". Afterwards only the zeta row should remain in both the table and the list.